With PGXP CPU tracking on, the tracker gets the wrong memory address for a load whose destination register is also its base register. It sees the loaded value plus the offset instead of the address actually read. The tracker should get the exact address the load used, so precision data for that word stays correct.

Right now the code loads the word at c.V1 - 0x6D08 into c.V1. Then it calls PgxpCpu.Lw with c.V1 - 0x6D08 again. By that point c.V1 already holds the loaded counter value, not the 0x80060000 base set by the lui just before. So the tracker is told about a nonsense address, computed from the counter value minus the offset, and any PGXP state keyed by address goes to the wrong place or is lost. The cause is simple: the destination register and the base register are the same register.

The fix is to compute the effective address once into a local, read memory through it, and pass that same local to PgxpCpu.Lw. This is better than moving the tracking call before the read, because Lw needs the loaded value too. The same pattern of a load overwriting its own base register shows up in many sibling functions, such as jump-table dispatches through c.V0 and reads of c.V0 - 0x57F8. Those get the same treatment. A test should check that with tracking on, Lw receives the address that was actually read, here 0x800592F8, and not one derived from the loaded value.